In the search-condition screen, the right-hand column of condition groups is in an awkward order. The "この日以降に保存したデータ" (saved on or after this date) box sits at the bottom, below the two fiscal-year boxes. It should come right after the 課税期間 box, with 年度（から） and 年度（まで） below it, so related date filters read in a more natural order.

The right column of panels is built with NewPanel at a fixed x of 500 and y positions stepping by 85: 16, 101, 186, 271. Right now panel_Date is at 16, panel_StartDate (年度（から）) at 101, panel_EndDate (年度（まで）) at 186, and panel_LastWriteTime (この日以降に保存したデータ) at 271. The request is only about order. I want the last-write-date group second, at 101, and the two fiscal-year groups pushed down to 186 and 271. The left column and the panels below it at 356 and 441 are untouched.

I'll just swap the y coordinates and reorder the three assignments so the source order matches the visual order. I'm not adding layout logic, because every other panel here uses absolute coordinates. The slot set stays the same, so no gaps or overlaps appear, and the form's overall height doesn't change. Tab order could depend on the order controls are added, so I should check whether NewPanel adds controls to the form as it is called. If it does, the reordered calls probably also fix keyboard navigation. A quick check is to open the form and confirm the vertical order and that tabbing follows it.